Cloning a LetteringElement loses its encryption information: the copy comes back with no key ID, initialization vector or encrypted data. So a duplicated encrypted lettering element no longer matches its source. Cloning should carry these over, so copies stay usable like the original.

Right now LetteringElement.Clone builds a new element that copies the letters and colours and clones Transform and LetterProperties. It also copies flags such as IsLocked, IsProtected and IsDisableResize. It leaves Parent and Identifier unset, and by its own comment it deliberately skips the encrypted fields. As a result KeyID, InitializationVector and EncryptedData come out empty on every copy, and anything that later relies on them for the duplicate probably breaks or treats it as unencrypted.

I'll assign the three properties straight across in the object initializer, next to the other flags, and update the comment so it only says Parent and Identifier are not carried over. I still need to check their types. If InitializationVector or EncryptedData are byte arrays, the copy shares the same array with the original. That only matters if something mutates them in place, which I should verify rather than assume. A test should clone an element with all three set and check the values match on the copy, and also check that Parent and Identifier are still not copied.